The fuel pressure calibration dialog uses the wrong sensor's data. When it opens, it reads, clamps and displays the altitude sensor's stored range gain and zero offset, and checks them against the altitude limits. Any clamped value is saved into the altitude settings but sent to the device's fuel calibration fields. The dialog should show and enforce the fuel sensor's own stored values and limits, including when it hides the zero offset. Opening it must leave the altitude calibration untouched, so that the device, the saved setup and the screen agree for each sensor.

When the fuel pressure calibration dialog opens, this block compares a stored range gain against a minimum and maximum from LimitTableData. It pulls an out-of-range value to the nearest bound, stores the clamped number back into SetupTableData, and sends it with ThreePartWriteCallback(230, 90, …). It then sets the control's Minimum and Maximum. The zero offset follows the same pattern with field 61, unless both of its limits are 255, in which case fuelCalibrationZeroOffsetNumericUpDown is hidden. Every property this block reads or writes is an AltitudeSensorCalibrate* one, even though the controls and the write addresses belong to the fuel dialog.

The effect is worse than showing the wrong numbers. If the altitude gain is out of the altitude range, opening the fuel dialog overwrites the stored altitude gain and sends that number to the fuel gain field on the device. The fuel sensor's own stored gain and offset are never checked or shown. The hide decision for the zero offset also depends on the altitude limits, so the fuel offset control can appear or disappear for the wrong reason. The block was probably modelled on the altitude page and never fully switched over.

The fix is to point every read and write in both the gain and zero offset sections at the fuel sensor's data. That means FuelSensorCalibrateRangeGain and FuelSensorCalibrateZeroOffset in SetupTableData, and FuelSensorCalibrateRangeGainMin/Max and FuelSensorCalibrateZeroOffsetMin/Max in LimitTableData. The write addresses 230/90 and 230/61 stay as they are. I could pull the clamp-save-send logic into a shared helper that takes the sensor's properties, since several sensor pages repeat it. But that would touch the other pages and make this fix harder to review, so I am keeping to a direct substitution here and leaving the structure alone.

The edge cases stay in the same places. The lower-bound branch is checked first, then the upper bound, and otherwise the stored value is shown unchanged and nothing is written. Value is still assigned before Minimum and Maximum, and it is already clamped, so the control never has to adjust it. The 255/255 test for hiding the zero offset now looks at the fuel limits, which is the case it is meant to cover. I should also check that the fuel dialog's value-changed handlers, which are probably elsewhere in this page, save to the fuel properties too. Otherwise a user edit would put the mix-up back. The altitude and map pages write their zero offsets to their own addresses, and those are worth a look while I am here.

A test should build a SetupTable and LimitTable where the fuel and altitude values differ. The fuel gain should sit above its maximum, the fuel zero offset below its minimum, and the altitude gain and offset should hold distinct values. The test then opens the dialog by tapping activeSensorsFuelPressureButton. It should record the write callbacks and expect exactly two, in order: the gain write on 230/90 carrying the fuel maximum, and the offset write on 230/61 carrying the fuel minimum.

The test should also assert that SetupTableData now holds those clamped fuel values and that both altitude values are unchanged. That pins down the point of the fix: opening the fuel dialog touches only fuel data. Because the test sets App.SharedConnectedDevice, it needs to run in a collection so that it does not race other tests that share the same static.